Computed power for a speed-only sensor always uses one fixed cubic curve in miles per hour. The three coefficients are hardcoded in the power calculation. Riders with a different trainer get wrong wattage. The coefficients should come from the computed-power profile so the curve can be tuned per setup.

Today the power computation converts the sensor's InstantSpeedMetersSecond to mph. It then evaluates a cubic with three local float constants, 0.0191079, 0.0691654 and 4.22497, and truncates the result to int. Because those values live inside the method, nothing outside it can change the curve. The IComputedPowerProfile interface is currently empty, so it carries no data for this calculation. I will give that interface three read-only float properties: CubicTerm, SquaredTerm and LinearTerm. The formula then reads them from Profile. I'm not adding a separate settings class or passing the coefficients into the method, because the class already holds Profile.

The existing comment stays, since it still documents the default curve. Whatever implements IComputedPowerProfile needs to return those same values by default, which I still need to check, so current users see no change. The (int) cast and the else branch stay as they are. A test should use a stub profile with known coefficients and a known speed and assert the truncated result. Another should confirm the default coefficients give the same power as before.